Caught exceptions get logged under a jumble of unrelated error categories. This file uses E_ERROR_USER, and elsewhere there are Error, eError, ERROR, SDKDLL, FATAL_ERROR, APP_WARNING, Critical and more. Exceptions caught in catch blocks should all be logged under one consistent exception category so the error log can be filtered and read reliably.

In this project-setting control, two catch blocks log the caught exception with ErrorType.E_ERROR_USER. Nothing was done wrong by the user; the control just hit an exception, which the comment notes may leave it partly set up. Across the codebase the same pattern shows up with a different category picked almost at random. Some are severity-sounding names such as FATAL_ERROR or Critical. Others are source-sounding names such as SDKDLL or APP, and one is even a warning. The category on these entries says nothing useful. I'll switch both calls here to ErrorType.Exception, the single value being used for caught exceptions everywhere.

I'm keeping each call's shape as it is. The message, stack trace and null second argument stay, and so does the catch-and-continue behaviour. Only the category changes. The old enum members may still be referenced elsewhere, so they probably need a search before anyone removes them. A test should trigger a failure in this control and check that the logged entry carries the Exception type.